Writing a decimal value to an Access table goes wrong when the machine's culture uses a comma as the decimal separator, such as de-DE. Inserting a row with a value like 830.25 does not store 830.25. It fails or misbehaves instead. Numeric values should be written exactly, whatever the current culture, so that users on European-locale machines get correct data.

When a parameter's value is a plain number, the literal-building code formats it with `parameter.Value.ToString()`. That call uses the current culture, so under de-DE the value 830.25 becomes "830,25" inside the SQL text. Access probably reads that as two values, and the statement is rejected or misaligned, possibly with "Too many fields defined." The retry logic treats that message as a cue to split the command into smaller queries. That makes no sense for an INSERT and would hide the real error. The fix is to format plain numbers with `CultureInfo.InvariantCulture`. Quoting the value or changing the number check would not help, because the separator itself is the problem.

Alongside that, I stop the split path from handling INSERTs and rethrow "Too many fields defined." for them. I also guard the update-splitting loop so it runs only when `updateKeys` has entries. Without keys that loop probably cannot split correctly. The test switches `CurrentCulture` to de-DE and restores it in a `finally` block. It inserts J-1002 with ListTotal 830.25m, expects exactly one affected row, then reads the row back and checks that the stored value is still 830.25m.